The add-in side adapter classes spell out every contract and view type with its full namespace, such as Taltavex.Racoon.Modules.AddInView.Contracts.IResourceRecord, in base-type lists, fields, constructors and GetSourceView. This makes the adapters long and tiring to read and review. They should refer to these types by their short names, with no change in behaviour or public surface.

Right now ResourceRecordViewToContractHostAdapter imports Taltavex.Racoon.Modules.Contract.Contracts, yet it still names IResourceRecordContract with its full namespace. It also spells out Taltavex.Racoon.Modules.AddInView.Contracts.IResourceRecord for the _view field, the constructor parameter and the internal GetSourceView. The same pattern repeats in the sibling adapters for DataType, ActionRecord, RacoonCallback, InitializationData and PatientRecord, and in the ContractToView adapter for ResourceRecord. The simplest fix is to add a using for the AddInView.Contracts namespace and drop the prefixes. A using alias per type is the other choice, but it adds clutter for no gain.

The risk is ambiguity. The Contract.Contracts namespace and the AddInView.Contracts namespace have to define no types with the same simple name. The contract interfaces end in "Contract" and the views do not, so IResourceRecord and IResourceRecordContract should resolve cleanly. A collision would show up as a compile error, not as a silent rebinding. No behaviour changes, so the existing adapter round-trip tests only need to keep passing, GetSourceView in particular. The other adapters not yet reviewed probably need the same cleanup.